Command handler parameters in the license manager's view models have cryptic names such as `d` and `obj`, and the XML doc tags repeat them. We want descriptive, consistent parameter names across the command handlers so the code and its documentation read clearly. Behavior must not change.

In this save page, the three command handlers `OnCancel`, `OnDestroy` and `OnRequest` each take an `Object d`. None of them reads it. `OnCancel` resets `DestroyStatus` to `None`, `OnRequest` sets it to `Warning`, and `OnDestroy` runs a `LicenseDeleteOperation` through the operation service. The name `d` says nothing about the value. The same pattern appears in the other view models: `d` for unused command parameters and `obj` for the selected item. I'll rename the unused ones to `parameter`, which matches the `ICommand` convention. Where the argument is actually inspected, as in the `OnSelect` handlers that pattern-match on `ILicense`, I'll use `selection`.

This is a rename only. The parameters are private method arguments, so the commands that wrap these methods probably pass them by delegate and their call sites stay as they are. Where XML `<param name=...>` tags exist, I'll update them in the same step so the docs match. No test should change, and the only check needed is that the project still compiles.